The undo history labels the same kind of operation with different codes in different places. Decomposition position shifts use a class-local enum, line classes use others. Undo records should carry one shared set of operation codes, so that undo handles every table the same way.

In clsDescomposicion, the two routines that log position shifts write operación.Decrementar_posiciones and operación.Incrementar_posiciones into the "operacion" column of the undo record. Elsewhere, line certification and measurement classes use iDHOperacion.DESPLAZAR_LINEAS_DEC/INC and TRUNCAR, and clsLineaM/clsLineaC use clsPMTv8.EInstOp values. I cannot assume that these enums share numeric values. The code that reads the undo table and dispatches on "operacion" therefore probably has to know which table wrote a record in order to read its code.

I'll switch to the shared constants dhDECREMENTAR_POSICIONES and dhINCREMENTAR_POSICIONES here, and the line classes use the same ones. Everything else in each record stays as it is: idx, tabla, id, subId and campos. I still need to check that the undo/redo dispatcher compares against the new constants. I also need to check whether the local operación enum has any other users before I drop it. A test should shift positions in a decomposition, then undo, and confirm the stored code equals the shared constant and that the positions are restored.